The Mac image drawing view does not compile. Its rotation transform, which translates back from the view centre after rotating, is rejected by the C# compiler. The view also needs to use image types from the shared DisplayingImageLib library. It should build and keep rotating the image about the view's centre exactly as before.

When an angle is set, the drawing code translates to the centre of Bounds, rotates by -Angle, translates back, concatenates the transform and draws Image into zoomedTransformatedRect. The translate-back call casts a negated value as "(nfloat) -Bounds.GetMidX()". Because nfloat is an identifier and not a built-in keyword type, C# treats "(nfloat) - ..." as a parenthesised expression minus something, so nfloat is read as a value and the build fails. The forward translate has no minus sign, so it parses correctly as a cast. Wrapping each negation in its own parentheses makes the cast unambiguous and leaves the arithmetic unchanged.

The view also has to see types that probably now live in the DisplayingImageLib namespace, so I add that using directive. The other files that move into that library, and the project reference to it, still need a check. A test should confirm that a rotated image still pivots about the view's centre and that the saved graphics state is restored afterwards.